After a tipper is offered Unload at a crusher and then driven, still carrying its load, to a miner that has ore, the rover panel's Load button cannot be used, even though the tipper has room. Whether Load is usable at a station should depend only on whether the trailer on the hook has room. It should not depend on what the Unload button was left showing at some earlier station. Otherwise a player cannot top up a partly loaded tipper after visiting a crusher. The wanted outcome is that the Load button is usable whenever the hooked trailer has room and is disabled once it is full.

In `RoverPanelController`, the LOAD branch of `ShowUnloadPanel` hides the Unload frame and shows the Load frame. It then decides whether to flip the buttons, and it makes that decision from `buttonUnload.enabled`. When Unload is enabled and the keeper has no cargo room, it disables both buttons and the Unload frame's collider. When Unload is disabled and there is room, it enables Load. In every other case it leaves both buttons alone. The toggle is meant to be edge-triggered, so a repeated poll should be a no-op. But the edge is read from the wrong button. If a crusher's Unload offer left `buttonUnload` enabled and the tipper arrives at a miner with room, neither condition holds. `buttonLoad` then keeps whatever state it had, which is probably disabled. The fix is to read the current state from `buttonLoad.enabled` in both conditions. The branch changes Load, so its own state is the one that says whether a change is needed.

I could instead drop the guards and set the buttons straight from `KeeperHasCargoNotFull()`. I keep the edge-trigger shape because the miner's poll calls this on every tick, and the existing branches also touch the Unload frame's collider. Keeping the structure and changing only which flag is read leaves those side effects exactly as they are. The other branches of `ShowUnloadPanel`, and whether `buttonLoad` can itself get out of step in some other sequence, still need a look. I am not changing them here.

The existing Load-button test sets up the panel buttons with a local function and then sets each field by hand. A new test needs the same setup, so I am lifting it into a static `Button(panel, field)` helper. It creates the frame with its collider and the image, and assigns the field. Likewise, the tipper construction inside `ATipperUnloadedAtTheStationAddsItsRock` moves into `Tipper(hook, iron, out keeper)`. That way the new test can build a tipper with a different load. The helper also registers the bucket's `centralPoint` part, because the new test positions the miner relative to `bucket.CentralPoint`. The existing test keeps its 250 iron and its assertions. A small `EnterTrigger` helper adds a `SemiTrailerHandlerEnterExitTrigger` to a station so the station is handed the rover's panel as it wakes.

The new test has to reproduce the real sequence, not just set flags. It starts with `buttonUnload` disabled, as an earlier Unload offer for an empty trailer would leave it. It builds a small crusher with its panel, containers, change panel, power device and drop zone, and powers it from a generator. It builds a miner holding 500 iron with its panel, crane and load parts. It hooks a tipper holding 120 iron and runs 130 frames of 0.1 s to cover the 12 s of connecting, so the stations find the hook. The miner is placed 5 m from the bucket's central point so its crane can reach.

The test then drives the scenario. With the player at the crusher and the keeper in the crusher's drop zone, the test first asserts that Unload is enabled. This matters because it proves the precondition that exposes the bug. The keeper then leaves the zone and the player leaves the place, with nothing unloaded. At the miner, the player takes the place, the keeper enters the miner's zone, and one 0.3 s frame lets the miner's poll call `ShowUnloadPanel` with LOAD. The final assertion is that `load.enabled` is true.

The existing full-container test still pins the other edge. Load becomes disabled once all four slots are full, which now relies on reading `buttonLoad.enabled` in the first condition.